On Linux, looking up the owner and command line of a process by PID throws when that process has already exited. The lookup should instead return empty values, so a process that ends between being listed and being inspected does not break the updater.

When WMI is unavailable, GetProcessInfoByPID reads /proc/<pid>/cmdline and /proc/<pid>/status, then maps the Uid to a name through /etc/passwd. If the process ended after it was enumerated, its /proc directory is gone, and the first read throws DirectoryNotFoundException. Nothing around it is written to expect that. The updater walks running processes to close the assistant and the phone, so short-lived processes on the same machine can make the whole run fail. I only want to catch the "process is gone" case. A broad catch would hide real faults such as a missing Uid line or a malformed passwd entry.

The out parameters are already set to empty before the branch. In the handler I still reset cmdLine, because it could be assigned before a later read fails. User stays empty in that case, since it is set last. The test should start a process that exits at once, such as "true", wait for it to finish, and call the method through reflection. It should then assert that both outputs are empty strings. Separately, the mutex wait loop also needs to tolerate DllNotFoundException.